The tablet meetings page has small readability problems that make it easy to break. When the layout switches to portrait with a side panel open, the side column width is typed in as a literal 3. The side-column animation uses its own portrait width, so changing one would not change the other, and the open width would jump or snap wrongly. The action-sheet handlers also store the user's choice in a cryptic variable name. I'd like the portrait width to come from one place and the handlers to read clearly, with no visible change in behaviour.

In portrait, the orientation handler on the tablet page sets SideColumn.Width in one of two ways. If any side panel is open (chat, participants, presentations, whiteboard palette, invite people or questions), it uses a literal 3 stars. Otherwise it uses 0. Its comment says portrait uses "a fixed side column weight of 3 stars", while landscape uses LandscapeAnimationGridLength. The animated toggle of the same column gets its target from getAnimationWidth, which also hardcodes 3 for portrait. The page already has a PortraitAnimationGridLength constant set to 3, probably declared in another part of this partial class, but neither place reads it. That duplication is the real hazard. If someone changes the portrait width in one spot, a panel opened by animation and a panel restored after rotation end up at different widths.

The fix is to read PortraitAnimationGridLength in the orientation handler, matching how landscape already reads LandscapeAnimationGridLength, and to make getAnimationWidth use it too. I prefer this to adding a second helper or a new constant, because the constant exists, it is documented, and it is already named for this purpose. The constant is a double, which is what the GridLength constructor takes, so nothing changes at runtime while its value stays 3. I'll also update the comment so it names the constant instead of repeating the number.

The same pass covers the other literals the sibling files use for this page's behaviour. The presentation fades use a literal 500 where PresentationFadeDuration already holds 500. The doc comment for that constant then needs to say it also covers the fades, not only the video-restart wait. The side-column animation's 250 ms run length deserves a name of its own as well. In the animation lambdas, the parameter called duration is actually the column width, so I'll rename it to width. The region around the tap handlers is labelled "text change event handlers", which is wrong, so it becomes "tap event handlers".

In this file, the choice returned by DisplayActionSheet is stored in slctd in two handlers. I'll rename it to action. In the share handler it is compared with Equals against ChangeBackground, InvitePageTitle and CopyMeetingLink. Cancel and dismissal match none of these, so nothing happens, and that stays the same. In the language picker it is checked for null and for Cancel, then mapped back through languages.IndexOf to a language Id. Duplicate labels still resolve to the first match, and StartPresentation is still not awaited. Those behaviours are outside the scope here and are left alone.

One small tidy-up: the base class is written with its full global:: path. A using directive for BribeRa.Mobile.Helpers.Pages lets it read as OrientationAwarePage. I should check that no other type named OrientationAwarePage is visible in this namespace, since an ambiguous name would break the build.

Behaviour should be identical afterwards, so tests should pin down the current outcomes. After a rotation to portrait, the side column should be 3 stars with a panel open and 0 with none. Toggling a panel in portrait should animate to that same width. Each share-sheet option should trigger its action, and Cancel should do nothing. Choosing a language should start the presentation with the Id at that label's position.